The helper that decides whether pan gestures are handled has a name and comments saying the annotation mode is "not none". The underlying check actually tests that the mode equals None. The name and comments should describe what really happens, so nobody "fixes" the logic the wrong way.

Today `OnPanUpdated` only handles gestures when `IsAnnotationModeNotNone()` returns true. That method forwards to the parent `SinglePageViewContainer`, and the container's version returns `control.AnnotationMode == AnnotationMode.None`. So the behaviour is that panning works only when no annotation mode is active, which is sensible. The name and the comments say the opposite. A later reader could easily flip the comparison to match the name and break panning during normal viewing.

I'll rename the method to `IsAnnotationModeNone` in both this class and the container, and rewrite the summary and the inline comment in `OnPanUpdated`. I won't touch the comparison, since the current behaviour is what we want. The case with no `SinglePageViewContainer` parent still returns false, so gestures stay ignored. What the container returns when its own parent isn't an `SfPdfViewer` still needs a look. All other callers of the old name probably need updating too.

A test should pin down three cases: pan is handled with mode None, ignored with any other mode, and ignored without the parent.